Panels that have no event-id table of their own never get their events wired up. Their buttons reach no [UIActionAtt] method even though those methods exist. Bare GameObjects that the UI creates as fallbacks also come up without a RectTransform, so they do not lay out as UI. Every panel's actions should be reachable from its widgets, and created UI objects should behave like real UI elements.

Today the holder asks UIHub.GetIdEnum("Evts_", typeID) for the panel's nested event enum and calls GetEvt for each nonzero value. When a panel has no Evts_ enum, nothing is registered at all, even though Handlers.actions holds that panel's [UIActionAtt] methods. I'm adding a UIHub helper that returns the enum's nonzero ids, deduplicated because enums can alias values. When no enum exists, it falls back to the action keys. Those keys pack the panel type in the upper 32 bits and the id in the lower 32, so I filter on key >> 32 and take (int)(uint)key. I sort that fallback list so the order does not depend on dictionary ordering. The holder then just loops over the result. Keeping this in UIHub means the id logic sits next to GetIdEnum and GetIdName rather than being copied into the holder.

Separately, new GameObject() produces a plain Transform. In the prefab loader, whether or not the prefab is found, in tab creation, and in the child-finding helper, I add a RectTransform before SetParent, so those objects behave as UI elements. A test should check that a widget button reaches its panel's action and that the same event id resolves per panel. For example, id 2 is Cancel on the notify dialog, while the warning dialog has no Cancel.